The title screen's Start only works when something calls the Home component directly. A real tap on the Start button does not yet travel through the UI to start the game, so the test scene and the demo cannot check the real player path. I want a tap on Start to begin play, going to Stage01 on the first run and to stage select after that. I also want ads to follow the config (adon) on a cold start, even though the ad manager wakes before Home loads the config.

Right now the test and the demo program both skip the input path. They call home.OnGameStart() themselves. Home has no link to the title UI. So nothing shows that a touch reaches UIHome.OnStart and from there Home.OnGameStart. I'm giving Home a serialized uihome field. In Start, before it loads the XML, Home subscribes OnGameStart, OnMail and OpenPolicy to UIHome's events. I prefer this over having the UI button call Home methods directly: UIHome stays a view that only raises events, and Home keeps the game logic. The cost is that uihome must be assigned, or Start will throw. So every scene builder has to wire it, including MakeHome in the tests and the demo's setup.

In the test I build a UIHome child holding a UICamera with a Camera. Under it goes a Start button with a BoxCollider2D, whose onClick calls OnStart. Then I drive a Began and an Ended touch. Those touches have to land on the button; the demo aims at the screen centre, and StageScene.Touch probably does too, which I still need to check. I also add an AdManager object to the Home scene. The test should pin two things: AdManager.IsAd is true right after the first frame, even though AdManager woke before the config loaded, and the tap leads to Stage01 with gameplay counted as 1.